The battle-entry team picker lays out the player's heroes, pre-selects the strongest, lets buttons toggle heroes up to a cap and shows a count. The plunder/arena panel and the burning-battle team panel each carry their own copy of this same logic, and the copies have drifted. This panel shows no hero icons and assumes every hero has model data. The three pickers should share one behaviour, so that a fix or improvement lands everywhere at once. This panel keeps its stage filter, its power ordering and its fight button.

Today HeroIntoBattlePanel derives from PopUIPanel. It owns HeroGrid, HeroPrefab, Lab_count, MaxHeros and m_selected. In Show it clears the grid and filters PlayerData.GetAllRedHeros() through the optional action predicate. It orders what is left by BattleData.Power, descending, and builds a button per hero named by GeneralID, wired to OnHeroClick. The first MaxHeros heroes are pre-selected. OnHeroClick toggles a hero by its id, and Refresh lights the "select" marks and writes "n/MaxHeros" into Lab_count. PlunderControl and BcTeamMapPanel contain nearly the same code. Their copies have already diverged: PlunderControl sets the "icon" sprite, guards against a null ModelData and parses the id before it looks up the selection. This panel does none of those.

I'm moving this panel onto the shared HeroPickPanel base, as the other two do. The grid, prefab, count label, the cap, the selection list, filling, click handling and refresh all live in the base now. This panel keeps only what is its own: Lab_name, Lab_energy, the stage, the back level, the daily flag and the fight button. Show still sets the name and energy labels, then passes the filtered, power-ordered heroes to FillHeros. I considered keeping a local copy with the icon and null fixes patched in. That would just restart the drift, and PlunderControl shows that a subclass which needs a different refresh can override Refresh instead.

There are a few behaviour shifts. If the prefab has an "icon" child, its sprite is now set. A hero without ModelData shows its id and no longer throws. A sender whose name isn't numeric is ignored at once. The action predicate and the descending power order are unchanged, and the grid is still emptied before it is refilled. The selection is compared by integer id rather than by string, which should make no difference for names that come from GeneralID.

Since HeroGrid, HeroPrefab and Lab_count keep their names and are public on the base class, Unity's serialization should keep the references in the scene and prefab. I still want to check the prefab in the editor. Code that refers to HeroIntoBattlePanel.MaxHeros still resolves through inheritance. OnFightClick probably reads m_selected to build the team, and that still works because the field is protected in the base. Anything else that reads it from outside needs a look.

A test should call Show with a predicate that excludes some heroes. It should check that only the allowed heroes appear, strongest first, and that at most five are pre-selected. Clicking a selected hero deselects it, and clicking an unselected one when five are chosen does nothing. Lab_count should always read the selected count over the cap. A hero without model data should also not break the panel.